In the conditional directive expression parser, the helpers that register the "and", "or" and "not" keyword operators have opaque names, ety and etz. Nothing in the names says which one registers infix operators and which registers prefix ones. Anyone reading the operator setup in ConditionalParsers has to look up the helpers to understand it. The helpers should have descriptive names, and parsing behaviour must stay exactly the same.

Today ConditionalParsers registers the keyword operators through two static helpers on ConditionalDirectiveExpressionParser. ety loops over a keyword list and adds a left-associative InfixOperator at the given precedence with the supplied combiner. etz does the same with a PrefixOperator. The call sites pass AndKeywords at precedence 2, OrKeywords at 1 and NotKeywords at 3, and the precedence comment above them is accurate. The only problem is readability: the two names are near-identical, and it is unclear what either one means.

I'll rename them to AddInfixKeywordOperator and AddPrefixKeywordOperator so each call reads as what it does. I'm not inlining the loops into ConditionalParsers, because the helpers keep the AfterKeyword handling and the operator construction in one place. The renames touch the declarations and the three calls. Arguments, precedences and registration order all stay the same, and CompleteExpressionParser is still built after the operators are registered. Both helpers are internal, so other callers can only be inside this assembly, but I still need to search the project for any remaining uses of the old names. Existing tests covering precedence, such as "a or b and not c" parsing as a or (b and (not c)), should pass without changes.